When one item is placed on the shelves in more than one slot, its stock goes wrong. Returning one slot already puts a quantity back into the inventory, and each slot placed in the same session keeps its own count. The slots holding an item should share a single stock, the way the store loads it. That stock should return to the inventory once, in full, when the last slot holding the item is emptied.

Today, placing an item from the stockroom sets the new MWStoreItem's Quantity to whatever FromStockroomIntoStore returns for that placement alone. Any other slot already holding the same item keeps its old count, so the two slots disagree. On return, the inventory is credited with storeItem.Quantity every time. Only the Merchandise removal checks whether another slot still holds the item. So returning the first of two slots hands stock back early, and the second return counts it again. I'll make the return path bail out early while Store.Goods still holds the item anywhere. That way the inventory credit and the Merchandise removal happen together, once.

On placement, I'll gather every MWStoreItem with the same ID. I'll add the stock of one other slot to the new slot's quantity, then write the total back to all of them. Adding only one, not the sum, matters because they already share one value. FindObjectsOfType is blunt, but it matches how the scene holds the slots. A test should place an item in two slots in one run, covering the five Floral Blouses and then a delivered one. Returning the first slot should credit nothing. Returning the second should credit the full six, and a preloaded item shared by two slots should behave the same way.